Error reporting calls across the codebase use a scattered and inconsistent set of MTErrorObj error type, severity and action values, such as Unhandled, Unknown, Crash, IndicatorCode, Severities.Error, Major, LogOnly, Continue and NiceBox. Many of these names no longer match what MTErrorObj defines. The calls should use the reduced, standard set instead. That keeps the project building and makes logged errors classify the same way everywhere. The chart drawing catch blocks here are part of that cleanup.

In this charting file, three catch blocks build an MTErrorObj with ErrorTypes.Unhandled and Severities.Error. They are the per-candle loop in the LRC drawing, the outer PSAR Draw handler and the SmHA handler. All three use Actions.Log and then pass the object to MTError.AddError. The MTErrorObj enumerations are being reduced to a small standard vocabulary. Judging by the matching edits elsewhere, it probably covers ErrorTypes.Error and None, Severities.High, and actions like Log, ShowToUser, None and Shutdown. Old member names like Unhandled and Severities.Error likely no longer exist, so these call sites must be updated or the file won't compile. I map each to ErrorTypes.Error and Severities.High, which is what the other files use for the same kind of failure. Actions.Log already fits, so it stays.

Only the enum arguments change. The messages, with their index, dots.Count and BeforeLoop details, stay as they are. The SmHA path keeps its i < LRCandles.Count guard and still rethrows through ExceptionDispatchInfo. I'm not collapsing MTError.AddError into a new helper. A plain rename keeps the work mechanical and easy to review across the many files. Other files not yet touched still need a sweep for leftover old names. A test should check that an exception thrown while drawing is logged with type Error and severity High, and that the SmHA path still rethrows.